Screens that pass blnAllowOverride to every server call each need their own copies of init, fetch, delete and UI-event methods just to drop that argument. Every screen repeats the same pass-through wrappers, and the "CY" currency list override is also copied around. This is error-prone. The base class should accept these calls and serve the currency list for every screen, so screens carry only their real rules.

The base class's FnInitPage, FnFetchFrmDB, FnDeleteFrmDB and FnCallFrmUIEvent take only the Xml (plus CtlName and EventName for the event). So this screen, like several others, declares Overloads versions that take an extra blnAllowOverride As Object and discard it. Other screens do the same with AllowOverride As Boolean. I want to give the base overridables an Optional blnAllowOverride As Object = Nothing parameter. A call from the page with the extra argument then binds directly, and the wrapper region here can go. Since this class overrides FnFetchFrmDB for the "N" tag, its signature has to change to match the new base signature. Otherwise it stops overriding. Its body ignores the argument and still delegates to MyBase.FnFetchFrmDB(Xml). Every other override of these four methods needs the same signature change, and I still need to look for ones I have not touched yet.

The "CY" branch moves into the base FnRtnListItem, so the per-screen copies can be dropped. A test should call FnFetchFrmDB with and without a second argument and confirm that the "N" path and the delegated path still run. It should also confirm that FnRtnListItem("CY", ...) returns currencies on a screen with no override.